The bound list of smart datasets in Minetec.DataLinks.UI falls out of step with the grid that displays it. Removing an item, clearing the list or reinitializing it leaves stale rows on screen, or the grid is told an item changed when it was actually deleted. Cancelling an edit in which the user changed a row's primary key reloads using the edited key, so the original record is not restored. Bound controls need to see deletions and resets as they happen. Cancelling such an edit must bring back the original record.

The class keeps two views of its data: the underlying `_SmartDatasetCollection` and the `_SortedSmartDatasets` list the grid binds to. The list-level `Remove` only takes the presenter's `Inner` out of `_SmartDatasetCollection`. `Clear` only empties the collection. Reinitialization calls `Initialize()` and raises nothing. So the sorted list still holds removed presenters, and bound controls never hear of deletions or resets. In two other removal paths the code calls `RemoveAt(itemIndex)`. One then raises `ItemChanged` for an index that no longer holds that item. The other raises nothing at that point and falls through to the shared notification block below.

I want every mutation to update `_SortedSmartDatasets` and raise the matching `ListChangedType`. In `Remove` I look up the presenter's index in the sorted list first. Only if it is found (index >= 0) do I remove it and raise `ItemDeleted` with that index, so a presenter missing from the sorted list raises no bogus event. `Clear` empties both lists and raises `Reset` with -1. Reinitialization does the same after `Initialize()`, since the whole content may have changed and per-item events make no sense there. I replace the wrong `ItemChanged` with `ItemDeleted`. In the other removal path I raise `ItemDeleted` and return at once, so the notification block below never runs against an index that has just shifted. The guard on each call site that `ListChanged` is not null stays as the code does it now. Whether `RemoveAt` itself already raises an event needs a check, or these paths will notify twice.

For cancel-edit, the reload uses `PrimaryKey.Value`. If the user edited the key, that value is the new key, so `Get` fetches the wrong record or none. When `PrimaryKeyModified` is set and `OldPrimaryKeyValue` is not empty, I fetch by the old key instead. Otherwise I keep the current lookup. The empty-string check covers presenters where no old key was ever recorded.

Tests should check three things. `Remove` shrinks the sorted list and raises `ItemDeleted` at the right index. `Clear` and reinitialization raise `Reset`. Cancelling an edit with a changed primary key restores the original record.